The tank gauge emulator form hard-codes numeric bit masks wherever it reads or changes the gauge's status. The alarm menu check marks are tested against raw values such as 0x2000, the delivery handling clears the sub-status with -33 and sets it with 0x20 and 0x40, and the tank drawing repeats the pixel offset 41 even though a local already holds it. These numbers are hard to read and easy to get out of step with the status definitions. Express them in terms of the existing status flags and the existing layout value, with no change in behaviour.

The alarm submenu refresh sets each of the ten items' Checked state by masking the integer value of _tankGauge.AlarmStatus with a literal: 1, 2, 4, 8, 0x10, 0x20 and 0x40 for the first seven items, then 0x2000, 0x4000 and 0x8000 for the last three. The sub-status loop just above already works with typed TgSubState values through HasFlag. The alarm lines, though, only make sense if you know the bit layout of TgAlarmStatus, and nothing ties item 7 to 0x2000. I want each line to name the alarm it stands for: HighLevelAlarm, HighHighLevelAlarm, LowLevelAlarm, LowLowLevelAlarm, HighWaterAlarm, TankLeakAlarm, TankDataMissingAlarm, TicketedDeliveryDataLost, DeliveryDataLost and OtherAlarm, in menu order.

The delivery button handler has the same problem with sub-status. When a delivery ends, it clears a bit with & -33. That is ~32 in two's complement, so it clears 0x20, which is not obvious. It then sets 0x40 to mark data as ready. When a delivery starts, it sets 0x20. These are probably TgSubState.DeliveryInProgress and TgSubState.DeliveryDataReady, so I'll write the clear as & ~(int)TgSubState.DeliveryInProgress and the sets as | with the named members. I'm keeping the int casts and the SetStatusData call around them as they are, so the only thing that changes is how the masks are spelled.

In the paint handler, top is declared as 41 and height is computed from it, but productTop and waterTop each add a separate literal 41. Using top there means the rectangle geometry comes from one value. Today the result is the same because top is 41.

I considered switching the alarm checks to a loop like the sub-status one, but the alarm bits are not contiguous: there is a jump between 0x40 and 0x2000. A 1 << i loop would map the last three items to the wrong bits, so explicit per-item lines stay. I also considered HasFlag for the alarms. Keeping the existing & ... > 0 form keeps the change small and leaves each result exactly as it is, so I'm doing that.

The key risk is that the enum members might not hold the values the literals assume. Before relying on this, I need to check the TgAlarmStatus and TgSubState definitions. HighLevelAlarm through TankDataMissingAlarm must be 1 through 0x40, the last three must be 0x2000, 0x4000 and 0x8000, DeliveryInProgress must be 0x20, and DeliveryDataReady must be 0x40. If any member differs, this stops being a pure rename and the menu or the delivery flags would quietly change. The > 0 comparison is fine as long as 0x8000 fits in the positive range of int, which it does. The sub-status loop's assumption that the item index matches the bit position is untouched.

For tests, the menu refresh should check exactly the same items as before for a range of alarm values, including each single bit and a combination that includes the high bits. Starting a delivery should set only the in-progress bit in the sub-status. Stopping one should clear that bit, set the data-ready bit, and leave every other sub-status bit unchanged. The drawn product and water heights should be identical for a few sample levels, including empty and full tanks.